The "purchase by company" report form in DalroTix is an empty shell today. Opening it shows nothing, so a user cannot see what vouchers were bought for a particular service provider. The form should offer a choice of company names. When the user asks for results, it should list that company's purchases in date order: date, supplier, voucher, quantity, rate and amount. It should also show the total amount. It should close with an Exit button or the Escape key, the same way the other sales and purchase report forms being filled in alongside it do.

Right now frmPurchaseByCompany is just a class deriving from System.Windows.Forms.Form with an empty body. It has no constructor, no InitializeComponent call and no handlers, so the designer layout probably never gets built. I'll make it a partial class so it pairs with its designer file. I'll give it a dbclass instance and an OleDbCommand. The constructor calls InitializeComponent. Whether the designer actually declares cboCompany, dgvPurchase, lblTotal, btnShow and btnExit, and wires the Load, KeyUp and click events, still needs checking.

On load I bind cboCompany to db.getRecord over the companyname table, with companyname as the display member. For the Show action I don't want to build the SQL by concatenating the combo text, because a company name containing a quote would break the query. So I use a positional "?" parameter on dbclass.OleDbCon and clear the parameters before each run, since the command object is reused. I alias the columns with friendly names and format the Date column as dd/MM/yyyy.

The total comes from DataTable.Compute on "sum(Amount)". That returns DBNull when no rows match, so I map DBNull to 0 before formatting with "f2". Every database step is wrapped so a failure shows a message box rather than crashing. The sibling forms (sales by company, purchase and sales transactions, the full reports) follow the same pattern, so they stay consistent. A test should pin down three things: filtering on the chosen company, the zero total when nothing matches, and that Escape closes the form.